When the server is reachable and the device is not a phone, the app does not open a back-office dashboard at startup. It loads the archives and then lands on the settings page. Desktop and tablet users should go straight to the back-office dashboard instead, just as phone users go straight to their products dashboard.

Today ControllaServer has three outcomes. If the server on port 8046 cannot be reached, it opens the server configuration. On a phone it sets MainPage to CruscottoMobilePage. Otherwise it subscribes to "CompletedImpostazione" with a List<Impostazione>, calls AppManager.Init(true), and when that message arrives it unsubscribes and shows ImpostazioniPage inside a NavigationPage. So non-phone users always end up on settings, and only after the archives have loaded.

I want that last branch to set MainPage directly to the back-office dashboard, Views.BW.CruscottoBWPage, so it mirrors the phone path. That page needs a public constructor that initializes the component, hooks up the master ListView selection, and subscribes to "Error". I'm not keeping the deferred pattern that waits for the message, because the dashboard itself should be the entry point. The catch is that AppManager.Init(true) is no longer called here, so I still need to check whether CruscottoBWPage or its detail page starts loading the data. Once the subscription goes, the Models and System.Collections.Generic usings are unused. A test should check that a reachable server on a non-phone device makes MainPage a CruscottoBWPage.